The interview screen has tests only for its first few behaviours. Everything a clinic worker does after that is unchecked: editing a record and having dependent answers cleared and validated, ticking risk 335, terminating a mother when her infant stops breastfeeding, switching the infant category, refusing to save while errors stand, deleting with confirmation, closing, the HIE provider pick, and the family-level show/refresh topics. Some of these paths also break when driven for real, especially deleting a record under Mono. I want every one of these behaviours exercised end to end through the screen and made to work.

The existing interview tests open a participant through the module harness and drive the screen by clicking buttons and setting control values. The harness's Click finds a button by name, and otherwise by its text among the record navigator's buttons. Some actions, such as the HIE button, probably live in the screen header next to the PrimaryNavigator and not on the RecordNavigator. So Click has to search the navigator's buttons and also the controls of the PrimaryNavigator's parent, falling back to a match on button text.

Delete is where real behaviour breaks. The RecordNavigator fills its combo by setting DisplayMember and ValueMember and then binding DataSource to the BindingSource's list. A bound combo keeps a position of its own over that list, and when a record is removed Mono reads that position past the end. Guarding SelectCurrent does not fix this, because the binding itself is the problem. Instead RefreshItems will clear the combo's Items and add each record's DisplayMember text, read through TypeDescriptor, or the item itself when no DisplayMember is set. The combo then holds plain texts, SelectCurrent only compares Position against Items.Count, and ValueMember no longer drives anything, so it can become a plain auto-property. The existing rule stays in place: a list that is itself a BindingSource, seen while a screen re-chains its sources, is not listed.

A second Mono ordering issue sits in the Interview view. While the view swaps bsInterview's DataSource over to bsParticipant, Mono raises position changes before the new list has a current record, and the handlers react to that half-built state. I will set _bdataBind to False before the swap. BindData already sets the flag again at its end, so nothing else has to restore it.

The question panel's section filter is also wrong. It skips any section named in SectionsToIgnore even when that section is the one explicitly asked for. The intended rule is that the named section always shows, and under the summary the other sections show unless SectionsToIgnore names them. Rewriting the condition that way keeps the summary behaviour and stops the requested section from vanishing.

Each test should pin down an observable result, not internal state:
- Editing Maria's pregnancy: setting FirstPregnancyIn to yes disables PreviousPregnancyNr and clears it to null. Typing 5 drinks stores 5, locks navigation and lists the message about more than 3 drinks per week.
- Risk 335: ticking it on a new breastfeeding interview shows exactly the multifetal message, sets MultifetalIn on the latest pregnancy, and records the risk by its Guid tag.
- Terminating the mother: answering yes on the TERM action terminates Maria, giving status "T" and a new termination record.
- Changing the infant category: the category stays "B" after a no and becomes "N" after a yes.
- Saving: save is refused once while errors stand and the field stays editable. After a fix it succeeds, the field becomes read-only, and reading family.xml back gives 2.
- Deleting: a no keeps both infant interviews. A yes leaves one, puts one in the deleted list, and leaves the navigator's source with one record.
- Closing: the workspace empties and the new infant interview appears as a breastfeeding record with the same ID and action.
- HIE: the pick fills the provider, clears NoHCPIn and updates the text box.
- Family topics: ShowOverAgeAndDeceased changes the picker count from 5 to 6, and FamilyRefreshed rebinds the screen to two interviews.

One edge case matters for the deleted record: after the removal the navigator must not select an index past the end of its items. Building the items from the list and comparing Position against Items.Count covers this.